When the door runs on a system whose regional settings use a comma as the decimal separator, weather lookups break. Latitude and longitude are formatted for the local culture, so the weather services receive values like "40,7" and either reject the request or return the wrong place, and alerts and forecasts never load. Coordinates sent to every weather API should always use a period as the decimal separator, whatever the server locale, so the door works the same for sysops in any region.

In this file the alerts check calls ApiHelper.NWSActiveAlerts with _latitude.ToString() and _longitude.ToString(). That parameterless ToString formats the double with the current thread culture. On a German or French machine it writes a comma, and the NWS points and alerts queries then get malformed coordinates. Other call sites share the same pattern: the Open-Meteo daily, hourly and current calls, the NWS points forecast, and the alerts screen, where an existing comment even says the current culture decides the separator.

The fix is to pass CultureInfo.InvariantCulture at each of these call sites and add the System.Globalization import. I could instead set the default thread culture to invariant at startup. That would also change how anything shown to the user gets formatted, though, and it hides the dependency. Being explicit where values go into URLs is narrower. The reverse-geocode helpers build URLs by interpolating doubles, so they need the invariant form too, which probably means string.Create with the invariant culture. While I'm in the menu code, I'll change the _countryCode.Equals("US") checks to == "US". Behaviour stays the same for non-null values, and == also returns false instead of throwing if _countryCode is ever null.

I still need to search the whole project for every other place where _latitude or _longitude, or any double, is put into a URL. A test should set CurrentCulture to something like de-DE, format a coordinate such as 40.7128 through the same path, and assert that the request string contains a period and no comma. Negative longitudes should still come out with a leading minus sign.